Two methods in the execution-environment helpers use local variable names that say nothing about what they hold. One is the non-recursive directory delete, whose variables are `bxlformat`, `werr1` and `werr2`. The other is the MD5 file-hash routine, whose variables are `performby` and `data1`. These names make the emptiness check and the hex formatting hard to read and review. The variables should carry names that describe their contents. Behaviour must stay exactly as it is.

In the directory delete, when `recursive == false`, the code fetches the folder with `CYROVIA.FileIO.GetFolderAsync`. It then asks that folder for its files and subfolders and throws an IOException if either count is not zero. A null list counts as non-empty, because `?.Count != 0` is true for null. In the hash routine, `ComputeHash` returns the byte array, and a loop appends each byte as "x2" lowercase hex. The logic in both places is fine. Only the names are the problem: `bxlformat`, `werr1`, `werr2`, `performby` and `data1` hide what each value is.

I will rename them to `folder`, `files`, `folders`, `hashBytes` and `hashByte`. I will touch nothing else. The null-conditional comparison stays as it is, so a null list still blocks the delete. The existing comment already describes that, and it still matches the code. I will keep the FileStream, provider and Clear/Close order the same. I am choosing not to tidy anything more here, such as adding `using` blocks or switching away from `MD5CryptoServiceProvider`, so the change stays a pure rename with no change in behaviour. These are all locals, so no caller is affected. No new test is needed. The existing coverage should still pass: a non-empty folder is refused on a non-recursive delete, and a known file hashes to the same 32-character lowercase string.